The Bridge update check validates the manifest's SHA-256 value in a roundabout way: it wraps the value in a throwaway dictionary under a misleading "version" key just to read it back. Validation should read the hash directly, so the check is clear and a missing hash is handled plainly.

Right now the hash check builds a temporary Dictionary with manifest.Sha256 stored under the key "version". It then calls JsonUtil.String on it to get the value back before matching it against ^[a-f0-9]{64}$. The only real effect is to turn the value into a string and probably to cope with null. The "version" key suggests the code is checking the version, which it is not. I also can't be sure what JsonUtil.String returns for a null entry without looking at it.

I'll pass manifest.Sha256 straight to Regex.IsMatch and coalesce null to an empty string. An empty string fails the pattern, so a missing hash still throws the existing "Не указана контрольная сумма обновления" error, and Regex.IsMatch never gets null. The comment about CheckAsync lowercasing still holds, because uppercase input is still rejected. Tests should cover a 64-char lowercase hex hash passing, and null, empty, uppercase and wrong-length hashes throwing InvalidOperationException.